The two-factor sign-in window decides which server endpoint the user chose by comparing LoginViewModel.ServerEndpoint with KeepServerEndpoint.Delta. The endpoint selection is now represented as an integer keyed to the GobEndpoint values. The private-server flag passed to LoginAsync should follow that.

In the submit handler, the code calls GlobalContext.LoginAsync with the instance name, username, password (falling back to LoginViewModel.Password), a null argument, OneTimePassword, and a boolean. That boolean is true when LoginViewModel.ServerEndpoint equals KeepServerEndpoint.Delta. ServerEndpoint is changing elsewhere to an integer keyed to GobEndpoint, so comparing it with the old enum member is probably a type mismatch now. Even if it compiles, it asks the wrong question. The boolean must instead be true when the selected value equals (int)GobEndpoint.Private. The rest of the call, and IsSubmitting being set only after the await, stay as they are.

I cast the enum to int instead of converting ServerEndpoint to the enum. That keeps the comparison cheap and matches how the view model now stores the value. It is worth checking other places that compare against KeepServerEndpoint to confirm they move the same way. A test should pin down that selecting the private endpoint passes true to LoginAsync, and that any other selection passes false.